Calling DeleteChild with null on a domain object is supposed to release all of its children: every single-valued child set to null and every child collection emptied. Today it only clears the first child it checks (for a software component type, just the short name fragments) and leaves everything else attached. The same fault shows up across many implementation classes. Passing null should clear every child property and collection. Passing a specific object should still remove only that object, so callers that tear down a whole subtree get a clean object.

Each DeleteChild implementation here is a chain of checks of the form "if objectToBeDeleted is null, or this property equals it, or this collection contains it". The body then nulls the property or forwards to the collection's own DeleteChild, and returns right away. The null test is in every condition, so the intent is plain: null means "everything". The unconditional return defeats that. With null, the very first condition is true. In this class that first branch forwards to ShortNameFragments, and then the method returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, InternalBehaviors, SymbolProps and anything after are never touched.

The smallest fix that keeps both meanings is to make the early exit conditional, returning only when objectToBeDeleted is non-null. A specific object still stops at the first owner that matches, so behaviour for targeted deletes does not change. A null argument falls through every branch and clears each one in turn. I could instead split out a separate clear-all path, or rewrite the chain, but that would mean restructuring dozens of classes. The existing per-branch shape already encodes the all-children case, so changing one statement per branch is far less risky. Some classes use else-if chains instead of returns, for example an Introduction/VariationPoint pair and an Id/UasId pair. Those have the same bug, because with a null argument the else keeps the later branch from running. There I turn the else-if into a plain if and put the same conditional return in the earlier branch. I apply this across every implementation class with the pattern, including the ones handling Label/AnnotationText, CyclicTiming, DefaultValue, DHCP server configuration, CompuScales, ChoiceItems and the rest.

Edge cases: when objectToBeDeleted is null, the short-circuit on the null check means the Contains calls with an "as" cast are never evaluated. So I do not rely on how a collection treats a null lookup. When a non-null object of an unrelated type is passed, the cast yields null. Contains on that is probably false, so it falls through as before. Falling through on null now forwards null into each collection's DeleteChild. I still need to confirm that every collection type treats null as "clear all" rather than throwing or doing nothing. Setters that clear parent links or raise change notifications will now fire for every property, which seems right but is worth a glance.

Branches further down, past SymbolProps, probably follow the same pattern and get the same edit. The final branch of each method needs no return at all.

A test should build an object with every child property and collection populated, call DeleteChild(null), and assert that each single child is null and each collection is empty. A second test should populate two children, delete one specific instance, and check that only that one is gone. A third should delete an equal copy rather than the same reference and check that nothing is removed. I would repeat the first test for a class that used an else-if chain.